Matter objects (item, money, mine, dynamic object) have no named type codes that code building matter can use, so InfoMatter.type gets raw or mismatched values. We want one shared, named set of kinds that match what the matter type checks expect, so creation and classification stay in step.

The object class enum in UEObject has a single OCID_MATTER entry before OCID_SUBOBJ and OCID_COUNT, so item, money and dynamic-object matter have no class codes of their own. Yet CreateMatter picks the kind from InfoMatter.type, a byte, and the Is* checks in UEMatter test that same field. Without shared names, the builder and the checks can drift apart. I will add OCID_MATTERITEM, OCID_MATTERMONEY and OCID_MATTERDYNOBJ just before OCID_COUNT, so existing values keep their numbers, and give UEMatter a small nested class of byte constants cast from those members, with mine mapped to the existing OCID_MATTER.

I prefer byte constants to a second enum because InfoMatter.type is a byte and comparisons then need no casts. OCID_COUNT goes up by three, so anything sized or looped by it probably needs a look. A test should check that each constant equals its enum member, and that matter built by CreateMatter for each kind passes exactly the matching Is* check.